In the mech upgrade window, the maximum number of upgrades shows as zero whenever any one of the iron, oil, silicon or gold costs is zero. A level that doesn't need a resource should not be blocked by it. The count should be limited only by the resources the upgrade actually requires, so players can upgrade when they can afford it.

Right now the count calculation in UpgradeMechWin reads Iron, Oil, Silicon and Gold from upgrade_mech_info. If any of them is zero, it returns 0 before dividing. That guard avoids dividing by zero, but it treats "costs nothing" as "impossible", which is backwards. The fix is to give each zero-cost resource a per-resource limit of uint.MaxValue, so it never wins the minimum, and divide only the nonzero ones. I keep the four maxima computed separately because the code after this takes the smallest of them along with the medal and cube limits. Skipping a resource in that minimum would be a bigger rework. The sentinel fits the existing shape.

Medal and CubeNum are still divided without a guard. The comment says they must be nonzero, and I leave that as it is. I update the comment so it no longer says a zero cost yields 0. One edge case probably needs a look: if all four resources are free, the result depends entirely on the medal and cube limits. The code that follows should never surface uint.MaxValue itself. Tests should cover one zero cost alongside limiting nonzero costs, the all-nonzero case staying unchanged, and a zero cost with insufficient other resources still giving 0.